The VB test code has two private copies of a helper that collects typed "cards" from a form container. One lives in Lavori8Tests and walks tab pages. One lives in Lavori9Tests and walks recursively. The shared session module's presence step also hard-codes its own tab-page loop. The card lookup should be written once, in the shared module, so every test and the session steps find controls the same way.

Right now the presence step in Sessione walks every TabPage of TabellaPresenze. It assumes the cards sit directly inside each page's first child, pagina.Controls(0), and sets cmbStato.SelectedIndex to 0 on each one. Lavori8Tests has the same assumption in its Schede, which takes a TabControl and flattens pagina.Controls(0).Controls.OfType(Of T). Lavori9Tests has a recursive Schede that works on any Control. That makes three ways of finding cards, and two of them break if the layout nests differently. I'll move the recursive version into Sessione as a public Schede(Of T As Control). It collects matching controls depth-first, in Controls order, and does not descend into a match. The presence loop then runs over Schede(Of PMControls.StatoPresenza)(TabellaPresenze).

I'll delete both private copies so the test classes bind to the module function. Lavori8's Tessera passes ElencoOperai, which may be a TabControl; that still works because a TabControl is a Control and its pages are its children. One thing needs a look: the recursive walk could also pick up controls outside the first child panel, which the old Lavori8 version never saw. Tests should pin down that the presence form still advances to frmMenuProduzione. They should also check that Tessera still finds exactly one card per matricola.